Validation of a hanging protocol currently rejects any protocol whose HangingProtocolDefinitionSequence holds more than one item. Valid protocols can carry several definitions, so they wrongly fail. Validation should accept one or more items and reject only a missing or empty sequence.

Right now the validation adds an error whenever HangingProtocolDefinitionSequence is null or its Count is anything other than 1. That means a count of 2 or more is treated exactly like an empty sequence, and the error text "has not been set with a single Item" encodes that exactly-one assumption. Protocols with several definition items are legitimate, so the check has to loosen to a lower bound only. I'll keep the null guard and change the comparison to Count < 1, so null and empty still fail while any positive count passes. The message should become "at least one Item" so it matches the rule, and the comment above the check has to describe the new bounds.

Anything that matches on the old message string will need a look, probably tests. Tests should pin down that null and a count of 0 fail with the new message, and that counts of 1 and 2 produce no error from this check.